The view model behind the alarm record close modal still imports the Resources and Commons namespaces, which the other Roller pages are dropping as well. The alarm fields should live in a separate declaration, so this file keeps only the hand-written Remark field. The modal must keep binding and posting the same fields.

Today CreateEditRollerAlarmRecordViewModel is a single class. It declares AlarmTime, K, IsClosed, CloseTime, CloserId, CloserName and Remark, and it imports Resources and Commons. Nothing in it appears to use either namespace, and the sibling Bases pages are removing the same two usings. I'll remove them here too. Whether those namespaces still exist anywhere else is something I still need to check.

To move the alarm fields out, I'll mark the class partial and keep only Remark in this part. A base class or a wrapped DTO would change how the page binds the model, so I'm not using either. Every part must say partial, sit in the same namespace and have the same accessibility. If a property is declared in both parts, the build fails, so these fields have to leave this file. I'll add a comment naming the fields the other part holds. A test should post the close form and check that all seven fields bind. It should also cover mapping to CloseRollerAlarmRecordDto, whose CloseTime is non-nullable while the view model's is nullable.